When a borrowing import row names a company in its CompanyName column, the import overwrites the Guid on the borrowing's already-loaded company object so that the currency check matches. That edits a company record that is not meant to change. The FCYCurrency check should still be made against the company named in the row, but the loaded company must be left as it is.

Right now, when the CompanyName cell matches a company, the code sets borrowing.CompanyId and also writes company.CompanyGuid into borrowing.Company.CompanyGuid. The only reason for this is that the later currencyList.Find compares f.Company.CompanyGuid against borrowing.Company.CompanyGuid. But borrowing.Company is the loaded company row. It is probably tracked, so a later save could write another company's Guid onto it. Even without a save, the in-memory object would be wrong. I could swap the navigation with borrowing.Company = company, but that assigns a different object and could clash with tracking. What the check actually needs is a value. So I keep a local companyGuid, start it from borrowing.Company.CompanyGuid, replace it when a company matches, and have the currency lookup compare against it.

If the cell is empty or nothing matches, the local keeps the borrowing's existing Guid, which is what the lookup compared against before. The initial read of borrowing.Company now happens at the top of the region. I need to check whether Company can be null there, for example on new borrowings. I should also look for any other check below that still reads borrowing.Company.CompanyGuid. A test should import a row that names a different company, with a currency set up only for that company, and expect no error. It should also confirm that the originally loaded company's Guid is unchanged afterwards, and that a currency set up only for the old company is reported as missing.